The in-match HUD does nothing at the moment. Every method the match calls on it is an empty placeholder. The start panel never goes away, and the mini-map and cover screen never appear. The gameplay UI cannot be hidden, and the camera never shakes. The player and teammate lists stay blank. Teammates' spawn spots are never marked, and a dead player's camera does not move to someone still playing. I want these calls to actually drive the HUD so that a match is playable and readable from start to end, including after the player dies.

Right now every public method on UIManager (HideStartPanel, ShowMiniMap, HideGameplayUI, CoverScreen, ShakeCamera, RefreshPlayerList, PopulateTeammateUI, ShowTeamSpawn, HideTeamSpawn, Spectate) is an empty stub. The match logic calls into them, so every call silently does nothing. The fix is to give the HUD serialized references to the objects it controls: the start panel, mini-map, gameplay UI, cover screen, two Text fields for the player and teammate lists, and a Transform that holds the spawn markers. The panel methods then reduce to SetActive on the right object. The scene setup code should create matching children such as miniMap and coverScreen, and I still need to check that these fields actually get wired.

For the lists, I'll set plain text rather than building per-row objects. RefreshPlayerList joins one line per ScoreboardEntry, showing the name and kills. Dead entries go in parentheses, so eliminated players stay on the board but read as out. PopulateTeammateUI lists teammate names and skips null slots, because a teammate may have left and been destroyed. Camera shake goes through FollowPlayer.Instance(), guarded against null, since the camera rig may not exist in every scene.

Spawn markers are indexed by team slot. Instead of requiring a pre-built pool, ShowTeamSpawn grows the container with Text children until the index exists. It then positions the marker, sets the player's name on it and activates it. HideTeamSpawn only touches an index that exists, so hiding a slot that was never shown is harmless. Spectate picks the first non-null player that IsAlive, makes them the observer via NetworkedPlayer.SetObserver, and points FollowPlayer at them. If nobody is alive it returns and leaves the camera alone. NetworkedPlayer's random spectate uses the same pair of calls, so both paths stay consistent.

Tests should pin down the following. The dead-entry bracket format and the newline joining. Null teammates being dropped. ShowTeamSpawn at an index beyond the current marker count creating enough markers, then reusing them on a second call. HideTeamSpawn with an out-of-range index not throwing. Spectate choosing the first living player and doing nothing when everyone is dead.